Objects moved by SimpleMovingBehaviour always wrap around. Once they pass the scene edge, they reappear on the opposite side. Some objects should instead keep moving off-screen past the border. This wrapping needs to be optional per object, so it can be turned off where it isn't wanted.

The update currently compares the absolute local x against half of the scene width plus the object width. When that is exceeded, it mirrors x through Usefull.SetLocalPosition. It does the same for y with the heights. Nothing can disable this, so every moving object teleports to the other side. The fix is to gate both checks on a per-object switch, jumpAfterSceneBorder. Put it first in each condition so the position math is skipped when the switch is off. One flag for both axes keeps the option simple. Separate x and y flags are possible, but nothing asks for them yet.

This is the only file changing. So jumpAfterSceneBorder probably already exists as a serialized field, or it needs declaring with a default that keeps the old wrapping. I still need to check that. With it off, the object simply keeps travelling, and cleaning it up is another component's job. A test should confirm that with the flag on, an object past the border flips sign on that axis. With it off, the position stays unchanged after crossing.